When adding a costume's creation parts to an order, the parts should be easy to scan and pick. The wanted dialog takes a flat list of creation parts, each belonging to a resource, and shows them grouped under their resource. Each group is headed by the resource type, with the resource's note in brackets when there is one. Each part shows its description with its reference and options, plus its price with two decimals, or blank when unknown. A "select all" link should select every part, and the dialog should return the selected parts.

The dialog fills its list view, lvCast, from a part list given through SetPartList, and GetSelected returns the parts that are chosen. Creation parts need a simple class holding Resource, Description, ReferenceNo, Options and a nullable Price, because not every part has a known price. The list view needs one ListViewGroup per resource, in the order the resources first appear. Each group's header is the resource type name, followed by the note in brackets if the note is present. The parts of a group are added together, so the item order follows the groups and not the input order. For the sample parts, that puts Felt last even though it comes second in the input.

For the text of an item, I join ReferenceNo and Options with " / " and put the result in brackets after the description, leaving the brackets out when both are empty. The string Add helper, which returns the non-empty side when one side is empty, fits this well. The price subitem uses two decimals and is an empty string when Price is null. The format depends on the current culture, so the test sets the invariant culture first, which gives "12.50".

The test should cover several things: the group headers with and without a note, the full subitem texts of a part that has a reference, options and a price, and the blank price cell of the part without a price, which must be the last item. It should also check that the select-all handler, called through reflection with null sender and null args, selects everything. So the handler must not use its arguments, and GetSelected must then return every part, compared regardless of order.